When a converted method has optional parameters, the converter generates extra overloads that forward to the full method. It also generates temporary declarations for omitted arguments, the forwarding call, and setter declarations for parameterized properties. These generated pieces are already assembled from converted text, yet they are pushed through the complete expression and statement conversion again. That can alter text that is already correct, giving overloads that differ from the primary declaration. The generated overloads should receive only the light finishing they need: VB namespace/type qualification and type-name conversion. Everything else should be left untouched.

In the overload-generation part of MethodDeclaration, the code builds C# text by concatenation. It produces the body of the generated member, the `temporaryDeclarations` that hold default values for omitted parameters, the `overloadDeclaration` built from `declarationStart` and `overloadParameters`, the `callStatement` that returns or invokes `name(arguments)`, and the `setterDeclaration` for parameterized properties. Each of these currently goes through `ExpressionConverter.convert(..., ConversionContext.Statement)` and/or `LineProcessor.finishStatement`. Those look like the general-purpose passes meant for raw VB source lines.

The trouble is that the inputs are not raw VB. `parameter.TypeName`, `parameter.GenericSuffix`, `parameter.ArraySuffix`, the default value held in `parameter._g1533` (an unclear name, but it is what gets assigned), and the parameter list have probably already been converted when the primary declaration was processed. Running the full expression converter over a string like "int x = 5;" or "return Foo(a, b);" asks it to reinterpret C# as VB. Any rule that rewrites operators, keywords, casts or member access could fire a second time. The same applies to whatever else `finishStatement` does beyond type names. The result can drift from the primary declaration, and the drift is hard to spot because it only appears in synthesized overloads.

What these fragments still need is small. Type references in them may still use VB names or need qualifying against the project's root namespace, and type names need mapping to their C# forms. So where `ExpressionConverter.convert` is called, I will call `VisualBasic.QualifyVBNamespacesAndTypes(ref ..., ProjectConvertor.RootNamespace)`. Where `LineProcessor.finishStatement` is called, I will call `StatementConverter.ConvertTypeNames`. I'm choosing these narrower existing passes over adding guards inside the general converters. Guards would make those converters aware of whether their input is already C#, which is exactly the ambiguity I want to avoid. Skipping processing entirely is also wrong, because type-name mapping is still required for the generated text to compile.

The order stays the same everywhere. For the overload declaration, qualification still happens before `writeInterfaceImplementations` appends the implements handling, and type-name conversion still happens after it. Temporary declarations are qualified and type-converted once when built. Later they go through `ConvertTypeNames` again right before being appended, both in the method path and in the setter path, mirroring where `finishStatement` was applied twice before. I should check that `ConvertTypeNames` is idempotent on text it has already processed, since it now runs twice on those strings. The call statement only gets qualification, as before it only got the expression pass. The generated member body ending with ");" gets type-name conversion before the closing brace is added.

Edge cases to think about: a default value that is itself an expression, such as a constant reference or an enum member. These were previously reinterpreted and now rely on having been converted upstream, so I need to confirm `_g1533` holds converted text. Other cases are the interface/abstract branches, which append the declaration followed by ";" with no body, and the `signature._g1893` branch, which changes indentation of the call. These paths pass through the same calls, so they should behave consistently.

Tests should cover a method and a parameterized property with several optional parameters, including array, generic and enum-typed defaults, plus an interface-implementing case. The tests should check that each generated overload's signature, temporary declarations and forwarding call match the primary declaration's type names exactly. They should also check that no operator or keyword in the default values is rewritten twice.